Saving ticked receiver rows to the address book fails silently today: a refused request goes unnoticed and the view carries on as if everything was saved. The user should be told when a save fails, and the view should stay open.

Right now the loop over the ticked rows of cfg_Receiver builds a requestData for each row and calls CallAddUserAddr. It ignores whatever that call returns, so a refused save looks like a success. The code after the loop then runs as normal. Judging by the intent, that is probably where the view is closed.

I will check the result of each call. On the first failure I will show an OK AlertDialog titled "주소록저장" with the message "주소록 저장에 실패했습니다.", then return at once. That skips the remaining rows and whatever normally follows the loop, so the view stays open. I am stopping rather than collecting failures and carrying on. That way one clear message matches one refused row, and the user can fix things and retry.

One edge case needs care. Rows sent before the failure stay saved, so a retry may submit them again. I still need to check how the server treats duplicates.

CallAddUserAddr has to return a meaningful bool. If it swallows errors and always reports success, the new check never fires.

A test should make one row's call fail and confirm three things: the alert appears, no later row is sent, and the view is not closed.